The settings helpers can read the label printer configuration but cannot save it. The printer settings screen therefore has no place to store the chosen printer and options. The messenger section can store the minimum incoming message number but cannot read it back. The app needs a way to write the label printer choice and to read that message number, so both survive between sessions.

The printer settings class has readers such as GetDefaultLabelPrinter, which calls GetString("PCTR.LabelPrinter"), and GetDefaultNetPrinter. I find no matching writer for the label printer. Messinger is the reverse: it has SetMinNumMessageIn and no getter. Callers that need to save the printer choice, or to read the stored message number, have nothing to call. I will add a setter for the print-on-label-printer flag. I will also add one method that writes the whole label printer record in a single call: address, the LAN, local and Bluetooth flags, rotation, and the coding. Writing them together stops a caller from saving only half a configuration. Each value goes into AppSettings under the "PCTR." key it already uses. The CodingIndex is stored as an int, so the reading side probably has to cast it back; I still need to check that.

For Messinger I will add GetMinNumMessageIn, reading "Messinger.MinNumMessageIn" with a default of 0 when nothing is stored. The keys must match the existing strings exactly or reads will miss. Tests should cover a round trip of each stored value, the coding value surviving the int conversion, and the getter returning 0 on fresh settings.